Other code in the same assembly cannot reach the contact view's filter-menu items for attachments, email address, telephone number and postal address, or the separator after them. The same holds for the textbox control's SeparatorWithSpace text. Both are needed from outside their classes, for example to show, hide or check those filter entries. Access from other classes in the assembly should work, with no wider public exposure.

In the contact control's designer fields, the filter context menu items are all private. These include menuItem_Filter_WithAttachments, menuItem_Filter_EmailAddress, menuItem_Filter_TelephoneNumber, menuItem_Filter_PostAddress and menuItem_Filter_Separator2, so only the control itself can touch them. Some other class in the assembly probably needs to adjust these specific entries, for instance hiding the contact-detail filters where they make no sense, or toggling their state. In the Common textbox control, SeparatorWithSpace is protected, so only subclasses can read it, and a non-derived collaborator needs the formatted separator too.

I'll widen just these members to internal, and SeparatorWithSpace to protected internal so existing subclasses keep working. I'll leave the rest private: FilterBy, Separator1, Contacts, DistributionLists and Separator3. I prefer this to making them public or adding wrapper properties. It is the smallest change that keeps the members out of the public API and avoids extra plumbing. One thing to watch is that designer-generated code may regenerate fields with different modifiers, so the Modifiers setting in the designer should match, or the change may be lost. Also, if the consuming code lives in another assembly, internal won't suffice without InternalsVisibleTo, which still needs a look. A test should confirm that a caller in the same assembly can toggle these items' visibility or checked state, and that SeparatorWithSpace returns the first separator character followed by a space.